The role test cannot drive the create-role window the way a player does. The window's class buttons are placeholders without their CreatePlayer id as name, so the test skips them. It sets the picked class by hand and checks name validity by calling the name utility directly. The window's prefab data should carry real class buttons, a name input and a create button. Then the test can pick class 1 by clicking and enter a name. It can also see that the create button refuses an all-digit name with the expected tip.

Today the test logs in as "tester", finds the "Tester" label in the first role slot, and clicks the empty slot's Button0. It then asserts that Game.SelectRoleUI is open. From there it cheats. It calls MyUtility.CanUseName("Newcomer") itself and writes CurCreatePlayerId = 1 into KneadFaceData. The comments give the reason: the class buttons come from a placeholder prefab, and their names are not the CreatePlayer id the button handler reads. Nothing in the window is really exercised.

The fix belongs in the prefab data, probably data/Host/Prefabs/NewUI/SelectRoleRoot.txt. The class buttons there need the CreatePlayer id as their name, for example "1" under GameObj0. GameObj0 also needs a name input (GameObj20, a UIInput) and a create button (Button0). With that data the test can click GameObj0/1 and type "12345" into the input. It waits a few frames with Program.RunFrames(5) so the window settles. Then it clicks the create button through UICamera.Click, which must return true. An all-digit name should be refused. The test pins that down by dequeuing the message tip and expecting "2460". It also checks that the class click really set CurCreatePlayerId to 1.

I am not going on to accept a valid name through the button. The class still needs its preview model, and that comes from a CharModel row that data/ does not have. So after the refusal check, the test still calls NetworkSystem.Instance.CreateRole("Newcomer", null) directly and waits for the role and scene as before. The old comment about hiding the soul-level row no longer applies, so it goes. The refused-name tip id and the button names are the things the test fixes in place.